Several UI tests copy the same two pieces of plumbing: a loop that lets shown windows process and paint queued messages, and a one-pixel screen grab to check a colour. Each copy drifts (sleep lengths already differ). The tests should share one implementation so they stay consistent and readable.

In this test, the card check runs ten Application.DoEvents calls with a 20 ms sleep each. It then builds a 1×1 Bitmap, uses CopyFromScreen at the point inside item 0, and compares the pixel's ARGB to RgManager.GetBaseSelectedColor(). ToolkitControlTests uses the same pattern for the SeaGreen swatch. BorderTests has its own private Pump that sleeps 30 ms, so the copies are already out of step. I'll put a public Pump (the 30 ms variant, the longer settle) and a ScreenColour(point) that returns ARGB as an Integer into the shared Dialogs module. BorderTests drops its private copy, and both call sites shrink to one line each.

Pumping now waits a bit longer here, which can only give the list more time to paint. The assertion still compares ARGB integers at the same screen point, so what the test checks stays the same. While I'm there, I'll inline the now-single-use press MouseEventArgs in the palette test.